When an entity property is specified with `Precision(DateTimePrecision.Days)`, the value still goes to the database with its time of day. A date such as 14 March 2019 15:09:26 comes back with 15:09:26 intact, so the day-only precision in the specification does nothing at the persistence layer. Days precision should produce a date-only column. The time part should be dropped on save, so that reading the entity back gives midnight of that day. This matters because code that relies on the specification expects day-precision dates to compare and query as plain dates.

The attribute mapper reads the "DateTimePrecision" metadata key and switches on the precision. Right now both `DateTimePrecision.Days` and `DateTimePrecision.Miliseconds` call `propertyPart.CustomType<DateTimeUserType>()`. Any other enum value throws. The Days branch therefore behaves exactly like the millisecond branch, and the specification's declared precision is lost at mapping time. I can't tell from here exactly what `DateTimeUserType` keeps, but since it also serves millisecond precision, it clearly doesn't truncate to the day.

The fix is to map Days to NHibernate's built-in `DateType` instead. That type maps to a date-only column and drops the time of day when it binds the value. I prefer this to writing truncation logic into a custom user type, or into the `DateTimeUserType` path, because NHibernate already handles the date semantics. Schema generation should then also produce a date column rather than a datetime. The Miliseconds branch and the throwing default stay as they are. The comment above the switch is now wrong and needs to describe the split. The file also needs a `using NHibernate.Type`.

One edge case is the in-memory object. `DateType` truncates on the way to the database, but the saved entity instance still holds 15:09:26 within the same session. So the assertion has to read the entity in a fresh unit of work, where it really comes from the database. Existing data in datetime columns for Days-precision properties would be affected if the schema changes. That probably needs a look in any real deployments, but the test database is regenerated.

For the test, the test fixture needs a small entity with a `DateTime Data` property. It needs to be registered with `Define<FoundationAudiencia>()`, and it needs a specification applied at add that sets `Precision(DateTimePrecision.Days)` on `Data`, which brings in `Foundation.Specification.Metadata`. The test saves 2019-03-14 15:09:26 and commits. It then opens a new unit of work, queries by ID, and asserts the value equals `new DateTime(2019, 3, 14)`. That pins down that the time is actually stripped in storage, not just hidden.